The comment above the switch of the calling thread's culture to en-US before opening the Excel workbook says the culture is never restored. That is misleading for anyone reading the import code. The comment should state that the original culture is put back at the end, so readers do not assume en-US leaks onto the caller's thread.

Inside the try block, the code takes xls.Workbooks, sets System.Threading.Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo, and then calls WorkBooks.Open with fileName and Missing.Value for every other argument. The comment just above these lines says the culture is switched and not restored afterwards. Someone who trusts that comment would expect every later number or date formatting on this thread to run under en-US, and might add workarounds for that.

My change touches only the comment and leaves the code alone. The new wording says the culture is switched to en-US and restored at the end. Before I commit the new wording, I need to check that the end of this method really saves the previous culture and puts it back on every exit path. That should probably happen in a finally block, so it also runs when Open or the later Excel calls throw. If it does not, the comment would be wrong in the other direction. No test is needed for a comment-only edit, and nothing else needs to change.